The test that asks the interface for PETR4's table and checks the returned float against the last price is flaky. The price keeps moving as trades arrive, so the answer can be correct and still differ from a price read at another moment. The test should pass reliably and still check the value.

Right now the test waits for a trade on petr4, asks `client.Request("PETR4", 5000)` for the table and converts it with encoding 28591. It then asserts that the double at offset 12 equals `petr4.LastPrice.Value` read after the request returns. A trade that lands between the server building its answer and that read makes the comparison fail even though nothing is wrong. A tolerance would not work, because prices can jump by any amount. Retrying the whole test would only hide the problem.

Instead I'll read the last price just before the request and again just after it. I'll repeat the request until the two readings agree, then compare the answer with that stable price. The length check of 20 bytes and the offset stay the same. The loop relies on trades pausing at some point. A feed that never settles would probably spin here without end, so that is worth keeping in mind.